The NameFormatFlags options that control how symbol names are shown (omitting parent scopes, function arguments and template arguments) have names that read inconsistently. I want them named uniformly as "hide" options, so the display settings read clearly and consistently wherever they are used.

FormatOptions builds a NameFormatFlags value from three inputs. _HierarchicalView turns on OmitParentScopes. ViewSettings.ShowFunctionArgs being explicitly false turns on ExcludeFunctionArgs. ShowTemplateArgs being explicitly false turns on ExcludeTemplateArgs. Because the checks compare against false, a null ViewSettings adds nothing. The members mix "Omit" and "Exclude" for what is the same idea: hide part of the name. I'm renaming them to HideScopes, HideFunctionArgs and HideTemplateArgs. I could add aliases and keep the old names, but that would leave two spellings for every option, so a straight rename seems cleaner.

Behavior must not change. The same conditions should map to the same bits, and I'll keep the existing == false comparisons so the null handling stays as it is. The enum itself, and probably other code that builds or tests these flags when formatting names, needs the same rename. I still need to look for those uses. A test should confirm that each setting produces the same formatted names as before, including when ViewSettings is null.